The text-or-binary check in the encoder builds a new strict UTF-8 decoder for every file it looks at. This is wasted work and makes the decoding rule harder to see. Each file should be classified exactly as it is now, with no change in output, and the rule should be defined once.

In the encoding loop, each file's bytes go to a fresh new UTF8Encoding(false, true). Because it is strict, invalid UTF-8 throws, and that pushes the file to base64. Creating the object every time is waste. It also hides the strict setting inside the loop body, next to a lenient ENCODING field that looks like it would do the same job. I can't just reuse ENCODING. That is probably Encoding.UTF8, which replaces bad bytes instead of throwing, so files like Latin-1 text would be wrongly treated as text. Instead I'll add a static readonly field next to ENCODING, configured the same way: no BOM, throw on invalid bytes. A UTF8Encoding instance is safe to share between calls.

Behaviour must not change. The existing test with mixed.txt and latin.txt is the key check. latin.txt must still produce a B|BIN header and round-trip byte for byte. mixed.txt must still decode to LF. I'll also tidy that test so it decodes the listing only once and reuses the result.